Today the road's environment (ground, weather and road level) changes at most once. After the truck passes a bridge start, that trigger stays off. The wanted outcome is that every time the run passes the change distance, the next bridge start changes the environment again, so long runs keep cycling through scenery.

In createtrack, when carscript.runDistance goes past cntDist and changeEnvFlag is false, the only thing that happens is that cntDist moves forward by changeDist. ChangeRoadEnv disables its own collider in Start. When the truck leaves the trigger it sets the static statucChangeEnv to 0 and disables the collider again. Nothing ever turns the collider back on or resets the flag, so the trigger is dead after one use. The fix belongs at the point where createtrack already notices the change distance. I set ChangeRoadEnv.statucChangeEnv back to 1 there and re-enable the Collider on the object tagged tagBridgeStart. I do this rather than having ChangeRoadEnv poll the distance itself, because createtrack already owns the distance and the threshold. FindWithTag returns null if no object carries tagBridgeStart, so I still need to check that one always exists in the scene.

Alongside this, setLevel in ChangeRoadEnv is empty. It needs to look up Level1 under track_jungle, track_jungle1 and track_jungle2 so the road starts on a known level. The comments on statucChangeEnv and on disabling the collider in Start should also say that createtrack re-arms it. The test scene builder should keep each level object active and show or hide a roadpiece child instead. A test should drive three bridge passes with waits between them. It should assert that the ground cycles grass, then snow, then dry. It should also check the snow emission, which roadpiece is visible, and that the collider ends disabled after each pass.